The batch-select button on the Gantt ribbon has no dropdown entries, even though the settings define a batch-select menu with criteria such as resource code. Users should be able to pick a criterion from the ribbon dropdown and have every activity matching the selected one (for example, every activity on the same resource) become selected.

Today the form's initialization sets up the Gantt and calls SettingsModule.InitializeRibbonMenu and then InitFont. Nothing fills the dropdown of activityBatchSelectBtn from the settings, so the ribbon button offers none of the criteria that the node context menu's ActivityBatchSelectMenu lists. The sub menus already live in SystemConfig.GanttContextMenu.NodeContextMenu.Menus. I will build the dropdown from those entries rather than hard-coding criteria on the ribbon, so the ribbon and the context menu stay in step. I plan to add a GanttCommandModule.InitializeActivityBatchSelectButton that InitializeForm calls after InitializeRibbonMenu. Because InitializeForm also runs on a settings change, probably the method has to clear old links before adding new ones.

The test sets the menu to a single ResourceCode sub menu and calls InitializeForm. It then selects demo activity 2 and clicks the one dropdown item. It asserts that GetSelectNodeIds returns exactly "2" and "4", in any order, since the test sorts them before comparing. This fixes both the single generated item and the selection result.